Two bugs show up when working with catalogs. Mapping an edited catalog onto an existing one makes both share one configuration, unit definitions included, so an edit made through either catalog appears in the other. Separately, when there is only one instance, the selected catalog items list shows the same entry twice. Each catalog should keep its own configuration, and each item should be listed once.

In the mapping that copies fields from existingCat to newCat, the last step assigns existingCat's whole CatalogConfiguration to newCat. That replaces the edited catalog's configuration object and its unit definitions, and after it the two catalogs hold the same reference. The ExcelConfiguration is already copied across before this step, and that is the only part of the configuration that should come from the existing catalog. So I will drop the whole-object assignment rather than deep-copy the configuration, and rewrite the comment so it says the configuration stays the edited catalog's own. I should still check whether any caller relied on newCat picking up the existing unit definitions.

In the selected-items builder, the loop over sameElmntInstsInMoreThanOneRoomM adds an item whenever a group's count equals columnCount. When columnCount is 1, every group the loop below keeps (the per-type-and-catalog grouping) also passes that check, so each item is added twice. Guarding the first loop with columnCount > 1 leaves the second loop as the only source in that case, and the multi-column behaviour does not change. The related grouping in the other file handles the overlap differently: rows that qualify in both groupings are left to its second loop. Tests should check that the mapped catalog's configuration is not the same reference as the existing one while the ExcelConfiguration still matches it, and that a single-instance input produces no duplicate items.